The form list printing reads its print options through field-type names (dbFeldTyp.dbLong and dbFeldTyp.dbBoolean) that don't fit the unified naming now used elsewhere for option calls. This file should be aligned with the other option calls so the whole project uses one consistent set of field-type names.

In the print routine, two options are read through actOptionsAllgemein.getOption. One is "FormulareProSeite", with a default of 3. The other is "FormulareLeereFelderAusblenden", with a default of False. They pass dbFeldTyp.dbLong and dbFeldTyp.dbBoolean. Other modules are switching to one naming scheme: ftBoolean, FldTypTxt and FldTypLng all become typJaNein, typText, typLong and the like. So the likely need is that the old names in the dbFeldTyp enum go away, or at least stop being used, and this file has to follow.

I map dbLong to typLong, as ModulControlAllgemein does for TooltipTime. I map dbBoolean to typJaNein, the yes/no type used for other boolean options. The keys, defaults and the nzInt/CBool wrappers stay as they are. Any remaining use of the old enum names elsewhere still needs a search. A test should check that both options still return stored values and fall back to 3 and False.